The values coming out of the player dash step are named in ways that mislead anyone reading the movement code. "Wants to dash" is really whether the dash is active on this tick. "Final horizontal speed" is simply the horizontal speed the dash drives, which is 0 when the dash is not active. The "clamp speed to max" flags don't say that they are about clamping speed when the dash ends. I want these names to describe what the values mean, so callers and tests read correctly. Dash timing, cooldowns, air-dash counting and the exit clamp must behave exactly as they do now.

The dash stepping code builds a step result in every branch. One branch returns early with an inactive step. One starts a dash that has a cooldown, one starts a dash with no cooldown, one continues a timed dash, and one handles the tick where the timer runs out. Each result carries a nested state (cooldown, air dashes remaining, direction and a pending-clamp flag) plus five step-level values. The first is a bool today called `wantsToDash`. The second is the start flag. The third is `finalHorizontalSpeed`, and the fourth is the positional `direction`. The fifth is `clampHorizontalSpeedToMax`. On the expiry tick the bool is set from `isActiveThisTick`, and the speed is `ResolveHorizontalSpeed(...)` only when that is true, otherwise 0f. That makes it clear the bool means "active this tick", not intent.

The two clamp flags have distinct jobs, and the current names blur them. The state flag, `clampSpeedToMaxPending`, carries a clamp forward to a later tick. It is true for a dash that starts with a cooldown and false for the no-cooldown start and for continuing ticks. On the expiry tick it comes from `applyClampThisTick`. The step flag asks the caller to clamp now. It comes from `startedThisTick` in the early-return branch and from `zeroWindowClampMissed` on the expiry tick. Both are about speed when leaving the dash, so I am renaming them `exitSpeedClampPending` and `exitSpeedClampRequested`. I am also renaming the other two to `isActive` and `horizontalSpeed`. The alternative is to leave the names and add comments. But the call sites already use named arguments, and the names are what readers and tests see, so renaming the parameters themselves is the honest fix.

This file only changes at call sites. The rename has to happen in the step type and the state type: their constructor parameters and probably their exposed properties. Because every call here uses named arguments, a missed rename fails to compile rather than silently swapping bools, which I rely on. The positional `direction` argument sits between named ones, so the parameter order must stay unchanged for those calls to remain valid. Whatever consumes the step, probably the player motor or movement code, still needs a look so that every read of the old property names is updated.

Nothing about values changes. The early-return branch still passes 0f speed and inactive, and requests the exit clamp only when `startedThisTick`. The expiry tick still zeroes speed when inactive and forwards `zeroWindowClampMissed`. The zero-duration window and the grounded-versus-airborne air-dash spend are the edge cases where a swapped flag would hide most easily.

Existing dash tests should be updated to the new names and otherwise kept as they are. They should pin the same things under the new names. A cooldown start sets the pending exit clamp, and a no-cooldown start does not. A continuing tick is active at dash speed. The expiry tick reports active or inactive with matching speed. A zero-length window that misses the clamp sets the requested exit clamp.